The avatar component and the code around it refer to the Web API data types (L_USER_AVATAR, L_FRIEND, L_USER_AVATAR_ITEM and, elsewhere, U_STATUS, U_QUEST, M_AVATAR and the L_TEMP_ tables) by bare name. Those types are meant to be reached under the BrireFen.WebApi namespace, and the bare references leave it unclear, or ambiguous, which declaration is meant. Every use, including fields, method parameters, locals and generic arguments, should name the namespaced types explicitly. The project then resolves these types the same way everywhere, and no behaviour changes.

Right now the component declares its public activeAvatar field as L_USER_AVATAR. CreateFriendAvatar and SetFriendAvatarItems take an L_FRIEND. The four item setters, SetAvatarItemHead, SetAvatarItemBody, SetAvatarItemLeft and SetAvatarItemRight, each take an L_USER_AVATAR_ITEM. ChangeAvatarFace and SetAvatar build a fresh L_USER_AVATAR and then overwrite it with what avatarModel returns. All of these are bare type names, so they rely on whatever the compiler finds first in scope.

The data classes are meant to live in BrireFen.WebApi, and the model layer they come from is being moved to that namespace. AvatarModel.GetUserActiveAvatar now returns BrireFen.WebApi.L_USER_AVATAR. AvatarController.CreateFriendAvatar now takes BrireFen.WebApi.L_FRIEND. For these callers to keep type-checking against those signatures, their declarations have to name the same type. A bare L_USER_AVATAR either fails to resolve or, worse, binds to a different declaration with the same name. I can't tell from here whether such a duplicate exists, and I should check before relying on either reading.

I could add a using BrireFen.WebApi directive at the top of each file instead of qualifying every use. That is shorter. But a using directive does nothing about ambiguity if another type with the same simple name is also in scope. The sibling files, QuestResultSceneController, CostumeEnhanceDetailSceneController and AvatarModel, are all being written out in full. Following that keeps the whole set consistent and makes each reference unambiguous on its own. The cost is longer lines, and I accept that. The existing code already writes System.Collections.Generic.List<int> in full in one place, so fully qualified names aren't foreign to this file.

There are a few spots to be careful about. The `new L_USER_AVATAR()` initialisers in ChangeAvatarFace and SetAvatar must change along with the declared types, or the assignment from the model's return value won't compile. Those initialisers are immediately overwritten, so I only qualify their type name rather than change their behaviour here. The activeAvatar field is public on a MonoBehaviour, so Unity serialises it. Changing its declared type might affect serialised scene or prefab data. If the class itself only gains a namespace, the serialised field layout should be unaffected, but that needs a look in the editor. In the sibling scene controller, generic arguments such as LocalDataController.GetData<T>() and List<T> need the qualified name too, or type inference won't line up.

Other files also reference these types and will need the same treatment. That includes any remaining callers of GetUserAvatar, GetUserAvatars, GetQuestClearFriend and the avatar item model, plus anything else that touches U_STATUS, U_QUEST, M_AVATAR or the L_TEMP_ tables. A project-wide search for each bare type name is the way to catch the rest. Once every unqualified reference is gone, I can probably remove the old declarations, if any exist, to stop the problem coming back.

Nothing here changes behaviour, so the main test is that the project compiles cleanly with no ambiguous-reference or type-mismatch errors. After that, a smoke check should confirm three things. The player's active avatar still renders with face, hair, costume and hand items. A friend avatar on the quest result screen still appears. The costume enhancement screen still computes rank-up gold and cost from the item's materials. A check that activeAvatar keeps its values in an existing scene would catch any serialisation surprise.